When a game is initialised a second time on the same instance, the board and controls break. The single, double and triple bet areas show leftover buttons next to the new ones. One click on clear, double, repeat, remove, info or a random-pick button acts more than once. Random double picks can land on the same seat twice. The countdown runs faster than real time. Re-entering a game should give exactly the board and behaviour of a fresh start: one set of buttons, one action per click, distinct random seats, and a timer that counts one second per second.

Right now every initialisation pass adds to whatever the previous pass left behind. The setup block that clears betButtons and resets removeMode attaches onClick listeners to clearBtn, doubleBtn, repeatBtn, removeBtn and infoBtn. The random-pick setup does the same for each entry in randButtons. None of these remove earlier listeners, so after a second init each click runs twice. That doubles a bet twice, undoes twice, or flips removeMode back off. InitSec2BetSlots and InitSec3BetSlots append "00".."99" and "000".."999" to section2Slots and section3Slots without emptying them first. After a re-init every seat appears twice, which is probably why a random pick of distinct seats can hit the same one again.

The board cleanup is wrong too. The single and double loops run over childCount but destroy GetChild(0) every time. Destroy is deferred to the end of the frame, so the hierarchy does not shrink during the loop and the same first child is targeted again and again, and the rest survive. Indexing with i fixes this, and it is correct because childCount stays constant until the frame ends. The triple tabs get no cleanup at all, so I add the same per-child destroy for each of the ten tabs before they are refilled. For the countdown, countdownTimerCo is overwritten with a new coroutine without stopping the old one. Two timers then tick the same gameTime. I stop the old routine first if the reference is set.

I could avoid all this by guarding init so it only runs once. But the caller builds the game through init and then requests the round, and tab or slot content may legitimately change. So I make each step idempotent: RemoveAllListeners before AddListener, Clear before filling the slot lists, destroy before respawning. RemoveAllListeners only drops listeners added from script, which is the only way these are wired here. That still needs a look in the prefabs to be sure nothing else adds runtime listeners to these buttons.

Other code holds references to the old buttons. ButtonControl_TC caches singleButtons, doublebuttons and TripleButtons. After a re-init those point at destroyed objects, and TripleButtons would grow if it were gathered again. That class has to clear its triple list before gathering, and gather again when the cached first single button has been destroyed. Otherwise the play totals read dead buttons.

The test should init an entered game again, request the round, and wait for the blocker to clear. It should then check that two seconds of engine time take exactly two off gameTime, and that the containers hold exactly 10 singles, 100 doubles and 100 triples in a tab. One double-button click should double a single bet from 50 to 100 chips once. The random-fifty double pick should yield 50 distinct two-digit seats, with the balance reduced by exactly the sum of both bets and no errors logged.